The flow sizing parameter class is hard to read and maintain. The sensor-list helpers and both `setParameters` entry points are full of casts to `List`, `Collection`, `Map` and `object` that add nothing. Exception messages pass through throwaway locals first. The `setParameters` overload taking explicit values names its inputs `str1`, `str2`, `u1` and so on, so callers and subclasses cannot tell which argument is the flowrate and which is the pressure drop. I want this code to read plainly, with meaningful parameter names. Behaviour, messages and sensor ordering must stay exactly as they are.

The class builds a list of preferred sensors and takes user parameters in two ways: from a map or from explicit values. `getSmallerPreferredSensors` and `getLargerPreferredSensors` collect sensors that compare smaller or larger than the preferred one. First they look within the preferred sensor's own type. If fewer than two are found, they fall back to the whole array. `getPreferredSensors` then joins smaller, preferred and larger into one array. The map-based `setParameters` copies the input into a case-insensitive `TreeMap` and reads fixed keys such as `MGWK_7MF1002_FLRAMIN`. It lets `parseParameters` read subclass keys and then checks `isComplete` before `isValid`. Most of these steps are wrapped in casts to `java.util.List`, `java.util.Map`, `java.util.Collection` or `object`, and the receivers are already `ArrayList` or `TreeMap`.

The problem is noise, not wrong behaviour. The casts and the pattern of declaring a local and then assigning it hide the logic. The `string message = ...; throw ...(message)` detours in the locale check and both validation failures do the same. Worst are the parameter names `str1, str2, u1, str3, u2`: a subclass forwarding to this overload has to count positions to know which string is the maximum pressure drop. I plan to drop the casts and call `size`, `removeAll`, `addAll`, `add` and `get` directly on the concrete types. I will inline the temporaries into the `throw` statements and declare `treemap` and `abstractuserparameters` where they are assigned. I will rename the overload's parameters to `minFlowrate`, `maxFlowrate`, `flowrateUnit`, `maxPressureDrop` and `maxPressureDropUnit`. The message text, including "Missing locale. Call setLocale first." and the `input_Error_MaxMinFlowrate` lookup, stays identical.

I could add comments explaining each cast and leave the code as is, but that keeps the clutter. I could also restructure the sensor selection, but the comments pin a precise ordering. In the smaller case, same-type sensors are moved after the others. In the larger case, the same-type list is stripped of anything already in the full list before appending. I won't touch that. The two helpers look asymmetric, but that is existing behaviour and outside this cleanup.

The one real risk is overload resolution. Without `(object)`, calls like `setUserMinFlowrate(minFlowrate)` and `treemap.get("...")` pass a `string`. If `AbstractUserParameters` has a string-typed overload of any setter, a different method would be chosen. That still needs a look. The `TreeMap.get` call now sees a `TreeMap` receiver rather than `Map`, which should resolve to the same lookup, but I want to confirm it. `getSmallerPreferredSensors` and `getLargerPreferredSensors` return `java.util.List`, and `addAll` on the `ArrayList` should accept that without the `Collection` cast. The final `toArray` cast to `Sensor[]` stays.

Other code is affected too. The liquid, gas and magnetic sizing classes have their own `setParameters` overloads with the same `strN`/`uN` naming. They get the same renaming so the forwarding calls line up readably, for example liquid passing `minFlowrate, maxFlowrate, flowrateUnit, maxPressureDrop, maxPressureDropUnit, s` to the inherited overload. Renaming parameters of a `protected internal virtual` method can break C# callers that use named arguments. I should search for those, though there are probably none.

A test should pin the unchanged behaviour. For a type with sensors A<B<C<D<E and C preferred, `getPreferredSensors` returns A, B, C, D, E. With fewer than two same-type neighbours, sensors from other types appear and the same-type ones come after them on the smaller side. Map keys in mixed case are still read. A null locale still throws `IllegalStateException` before any input is read. Missing values are reported as "Missing parameters from input" plus the missing list, never as the flowrate range message. The explicit-value overload stores each argument in the matching setter.